The local player's status bar never shows the contextual prompts. Whatever the player meets, the bar stays blank: a usable object it is next to gets no "USE" prompt, a held item that has a status text gets none, and a body within pick-up reach gets no "PICK UP" prompt. Each prompt should show while its situation holds and hide once it passes, so the player knows what it can do.

In this controller, UpdateControll runs every tick. It hides every object type sign, but nothing in it tells the status bar about a pickable body. The status check for PlayerCanPickBody and NpcController.GetBodytoPick already exist, so the body prompt can be driven from here. It should only run for the local player, meaning Npc.PlayerId equals GameController.GetPlayerId(). I keep the last body seen in a spotedBody field and call ShowIteractionBodySign or HideIteractionBodySign only when that body changes. This avoids resetting the bar on every frame, and it also lets the prompt move cleanly from one body straight to another. When the status no longer holds, for example after the body is picked up, the body becomes null and the prompt hides. The prompt text is the localized "pick up" string, uppercased.

Other parts go elsewhere. Highlight show and hide on scene objects drive the use prompt. Inventory changes clear the item prompt and make BaseAiComp.CheckItems set it again. A test should walk the player past the trash bin, add and drop a pizza, and kill an NPC beside the player and pick the body up, checking that each prompt appears and then disappears.